Every test fixture built on the shared GameScene setup has to patch in the same level difficulty coefficients and the same filter-free karate talent before a level can run. Otherwise those fields are left unset, and enemies and talents behave unpredictably. The enemy scene tests, the play fixture and the hero scene fixture each repeat this boilerplate. The shared scene should come with these neutral defaults already filled in, so individual fixtures no longer need to restate them.

Today the GameScene builder fills in the stages, difficulty options, tables, talents and weapon mods. It leaves easyLevelKoefs and hardcoreLevelKoefs unset, and its KarateTalent asset is created with no enemyFilter. The enemy tests' Bank helper fixes both in the lambda it passes to GameScene.Build, before invoking tune. The Play fixture sets the koefs itself, and HeroScene sets a partial easyLevelKoefs with only maxEnemiesKoef, enemyDamageKoef and enemyFireRateKoef at 1. That leaves the other factors, such as hpKoef and respTimeKoef, at whatever default the LevelKoef type gives, probably zero. I want the shared builder to assign one LevelKoef with every factor at 1 to both easy and hardcore. The karate talent should get an empty enemyFilter, so the common scene is runnable as built. I'm keeping this in the base builder rather than adding another helper, because the builder is already where every fixture gets its GlobalParams.

The callers then drop their copies. Bank no longer replaces talentsData2.talents or sets the koefs. Play loses its koef line. HeroScene loses its partial koefs, so it inherits the all-ones values, which only adds neutral multipliers. Callers' settings or tune callbacks still run after defaults, so any test can override. The enemy tests are also dropping their private BulletPrefab in favour of GameScene.BulletPrefab and no longer build a pathfinder grid. Whether anything still needs that grid should be checked by running those tests. The existing enemy, play and hero tests should pass unchanged, which confirms the defaults really are neutral.